The download tool misbehaves in several ways. Started from any folder other than its own, package generation cannot find bootloader.sys and kproc.sys, and the output lands in the wrong place. A failed build deletes the package the user picked with 选择, not just the generated one. Project copying ignores its project.itu, ImageFile and font exclusions unless the source is "A:", and it reports success even when a subfolder copy fails. Read-only folders and files cannot be deleted. A second copy does not reliably detect the first and keeps running briefly after closing. All of this should just work.

The single-instance check creates a named mutex in a local variable `my`. When bRunFlag is false it calls Close() and then carries on with the rest of the setup, selecting rbProject and, per the comment, building a package, on a form that is closing. When bRunFlag is true the only reference to the mutex is a local. Once setup ends, the collector can probably finalize it and drop the handle, and a later copy would then create the name fresh and run. I am moving the mutex to a field held for the life of the form and returning right after Close(). A field is cheaper than threading the mutex elsewhere, and it states the intent.

Both copy routines call CopyDir on subfolders and throw away the result, so a failed nested copy still returns true. They should return false as soon as a child fails. The project copy routine also has exclusions that never match in practice. Directory.GetFiles and GetDirectories return paths that begin with sourceDirPath, so comparing them with "A:project.itu", "A:ImageFile" and "A:font" works only when the source is literally "A:". Comparing Path.GetFileName of each entry with "project.itu", "ImageFile" and "font" works for any source. Subfolders still go through plain CopyDir, so the exclusions stay top-level only, as the comment says.

In the delete helper, FileAttributes.Normal & FileAttributes.Directory is a bitwise AND of two separate flags, which is zero. It should be an OR. Files inside the folder are deleted without clearing read-only, so File.Delete fails on them. I will set FileAttributes.Normal on each file just before deleting it.

Package generation starts pkgtool without a WorkingDirectory. bootloader.sys, kproc.sys and the -o output therefore resolve against the process's current directory, while PKGFileName points into Application.StartupPath. I will set WorkingDirectory to `path`, which is probably the startup folder, so the inputs and output sit where PKGFileName points by default. I could rewrite the arguments with absolute paths, but pkgtool may embed names like "data0:bootloader.sys" in the package, so changing the folder it runs in is less intrusive. I will read ExitCode into a local and then dispose the process, which was leaked before.

The failure branch deletes PKGFileName to make sure no stale package gets downloaded. After the user picks their own file with 选择, PKGFileName may be that file, so a failed build destroys it. The cleanup should only remove the generated package, path + "\\VALMEZA_LCD01.pkg". Both download paths still check File.Exists(PKGFileName), so a stale generated package is still kept out. A user-chosen package survives and remains selected, which matches what the user asked for. The backslash join is what the code already uses for this name elsewhere, I believe, but I should check that it resolves correctly where the tests run.

The tests need to pin down two things. First, with the current directory set to the temp folder, choosing kernel plus format and pressing button2 must show no dialog, and the package must contain data0:bootloader.sys and the kernel image. Second, after a failing build removes the generated package, picking an own.pkg through button1 and failing again must leave own.pkg on disk and in tbPkgFile. Test cleanup should delete written files under Application.StartupPath rather than relative to the changed current directory. The copy exclusions, copy failure propagation and read-only deletes also deserve tests using a source folder that is not "A:".